Starting the debugger through the ObjectARX DebugAttach add-in goes wrong in two cases. If another acad.exe is already running, the debugger can attach to that one instead of the AutoCAD just launched for the project, and the startup wait can watch the wrong instance too. If the startup project is not a VC++ project (a managed or documentation project, for example), the start fails instead of telling the user why. I want the attach and the wait to always target the AutoCAD instance the add-in started. A non-VC++ startup project should get a clear error titled with its project name, and Visual Studio should then handle the start itself.

Right now the start path launches AutoCAD and then throws away which process it launched. fWaitForAutoCADToInit calls Process.GetProcessesByName("acad") and waits on element 0. The attach loop then walks goDte.Debugger.LocalProcesses and attaches to the first one whose name contains kACADEXE. With a second acad.exe already open, both steps can pick the older instance. The debugger then ends up on a process the user never asked to debug. The tests even work around this today by killing a detached AutoCAD before starting again. The fix is to pass the started Process object into fWaitForAutoCADToInit and call WaitForInputIdle on it directly. The attach loop should then match oLocProc.ProcessID against oProcess.Id rather than matching on the name. Once the loop finishes I'll dispose oProcess, since nothing else holds it. If AutoCAD exits before it goes idle, WaitForInputIdle throws, and BeforeExecute already catches that and treats it as a cancel. The empty-array case from the old lookup goes away.

The second problem is in fGetStartUpProject. It hard-casts goEnvProj.Object to VCProject, which throws for any other kind of project, so the null check right after it never runs. Using "as" lets the existing null branch report that the startup project is not a VC++ project. That exposes a second fault: fErrorMsgbox builds its title from goVCProj.Name. In exactly this case there is probably no VC++ project object behind it, so the error path itself would fail. goEnvProj is the project already in hand, and its Name is what the title should show. I'll switch to it and reword the comment so it no longer says goVCProj must be set.

I considered keeping the name-based search and just preferring the newest acad process. That is still a guess, while the id of the process we launched is exact and costs nothing to keep. Filtering by start time would also race with a user opening AutoCAD by hand.

Tests should check that an acad.exe started before Debug.Start is not the process that ends up in DebuggedProcesses. The detach test no longer needs its comment about attaching to the first acad.exe found. For the non-VC++ case, a startup project like "Docs" should produce one message box titled "ObjectARX DebugAttach - Startup Project: Docs". The pane should show "Warning: Startup project is not a VC++ project", and the IDE's own start should follow and report that it cannot start debugging.